Singleton controllers such as GameController are reached through the verbose `MonoSingleton<GameController>.Instance` form throughout the pet, shop and reward code. The goal is to access them directly as `GameController.Instance`, as UIMainController already is. Call sites become shorter and consistent, and behaviour stays exactly the same.

In MyPetsController, unlocking a pet creates its character, and unlocking a default skin looks up the skin and the character. All of this goes through `MonoSingleton<GameController>.Instance`. The same pattern appears across the reward classes (also for AnalyticsController), MyShopController and Character (for StorageController). UIMainController is already used as `UIMainController.Instance`, so the codebase mixes two styles. Switching to `GameController.Instance` relies on `Instance` being reachable through the derived type. That is probably true if GameController derives from MonoSingleton<GameController> and the static property is inherited, but I should check that it compiles that way rather than needing a new property.

This is meant as a mechanical rename with no change in logic. The null checks on the skin and the character, the `silent` flag and the `HasInstance` guard all stay as they are. I'll sweep every file that uses the generic form so nothing is left half-converted. No new behaviour needs a test. The existing unlock and reward flows should pass unchanged, and a clean build is the main proof.